Several repository queries misbehave. Looking up a device store's user by role name always returns the 设备管理员 user, whatever role is asked for. The instruction list, with no command given, shows an instruction once per command set that uses it, and its total count is inflated. The handheld list repeats each device once per store of its organisation. The operating-account config dropdown is ordered unreliably when time slots overlap. Each record should appear once, the requested role name should be honoured, and the dropdown order should be predictable. The repository tests should pin all of this down.

The device-store lookup SQL hard-codes the filter D.C_Name = '设备管理员'. GetUserByDevStoreIdAndRoleNameAsync takes a role name but never uses it. The existing test only asks for 设备管理员, so it passes by accident. I will make the query bind @roleName. In the test I will seed a second active role, 巡检员, assign it to the other user, and assert that asking for 巡检员 returns that user and not admin. That test fails against the literal-string version.

The instruction query joins TDEV_CmdInstruction on the instruction id alone. An instruction linked to two command sets therefore produces two rows, and TotalCount counts both. The obvious fix is SELECT DISTINCT, but that does not work here: the rows carry C_CmdCode and I_ExeOrder, which differ per link, so they are not identical. I will instead move the command filter into the join condition, cI.C_CmdCode = @cmdCode. When a command is given, only its links join. When none is given, the join matches nothing and each instruction comes back once with null command columns. I still need to check that @cmdCode is always bound, even when CmdCode is empty, or the statement will fail.

For the instruction test I will take the command fixture's first instruction and link it to a second, random command. Then I query by C_BoxCode and expect three results, with byBox.TotalCount also three, so paging stays correct. A query by that instruction's C_ID must return a single row. The existing CmdCode assertions above stay unchanged and show that filtering by command still works.

The handheld query left-joins TPNT_StoreOrg, so an organisation with two stores doubles every hand. Here every selected column belongs to the hand, the org name or the per-hand bindCut aggregate. All of those are identical across the duplicates, so DISTINCT is enough. Dropping the join would be cleaner, but a store filter further down probably relies on it, so I am keeping it. In the test I will add two TPNT_StoreOrg rows for the organisation to the existing seed. The list and total assertions that follow then prove that each hand still appears once. The user repository gets the same DISTINCT treatment in two places: the privilege tree for users whose roles share a privilege, and users matched by several requested roles. Its tests live in their own file.

The operating-account config dropdown needs a deterministic order when slots overlap. That query lives in another file that I still need to check. Probably the select groups by config and orders by each config's latest row. To test it, I will add an older row for the existing config and a later row for a new config. I will give the older row a C_ID beginning with zeros so that ordering by raw id would put it first. The expected order is then config followed by the new config code.

Seeding two more account rows means the closing DeleteByDevIdAsync count rises from 3 to 5. I need to update that figure or the test breaks for the wrong reason. I am keeping every new assertion in the existing facts so they reuse the same fixtures.